The capacity analytics view stays empty, or keeps whatever was added to it elsewhere, because the rows read from the capacity table never reach the displayed list. Refreshing should show exactly the entities from the latest load, with nothing left over and nothing duplicated.

Right now the view model takes the capacity table from AnalyticsClient and runs a typed TableQuery<CapacityEntity>. The result `res` is then dropped, so lstItems never gets those rows. UIRefresh copies lstItems into Items without clearing Items first. That means the view shows only what was put in lstItems some other way, and each refresh adds the same entries again. The item view models wrap plain table entities, so a typed CapacityEntity query does not fit them. I'll run an untyped TableQuery, clear lstItems, and wrap each entity in a TableEntityViewModel.

UIRefresh also needs to clear Items before it copies, so that calling it again replaces the list instead of adding to it. The blob directory view model has the same add-without-clearing pattern, so I'll clear its lists in the same way. A test should load the view, refresh twice, and check that Items holds each table row exactly once.